The Authentication view crashes whenever its DataContext is set to null or to something other than an NTAG413DNAAuthenticationModel, for example while the view is being torn down or rebound. The view should simply ignore such DataContext values instead of throwing, so navigation stays stable.

In the constructor I hook DataContext changes through TypeDescriptor and AddValueChanged. On every change the handler casts DataContext with "as" to NTAG413DNAAuthenticationModel and immediately subscribes to tmp.KeyStoreChanged. The existing comment even states that the DataContext must be that model, because the cast result is dereferenced directly. Whenever the DataContext becomes null or some other type, "as" yields null and the subscription throws a NullReferenceException inside the property-change callback.

The smallest fix is to return early when tmp is null and to update the comment so it says non-matching or null DataContexts are ignored. A hard cast would only swap one exception for another. Throwing is wrong too, since null is a normal transient state. I am not addressing subscriptions left on a previous model here, and that probably deserves a separate look. A test should set DataContext to null and to an unrelated object without any exception, then set a real model and confirm that KeyStoreChanged still updates the key store list.